When the IDP handler merges client counts for GET /clients/count and its own response starts out empty, with no total and no per-client list, merging the service commcells' answers breaks. The merged response should still list each service commcell's counts and report the correct totals.

In CometHandlerIDP's PostResponseProcess for CometClientCounts, the code seeds the fileServer, laptop and vm counters from masterResp.cometClientCount, but only when that list is non-null and non-empty. It then writes the counters into masterResp.totalCount and appends each service commcell's child response to masterResp.cometClientCount. On a fresh response both members are probably null, so the write to totalCount and the append to the list fail. The smallest fix is to create an empty CometClientCount for totalCount when it is missing and an empty list before the ForEach. The existing seeding guard then skips as before.

The test builds a webResult with one service commcell answering 200 with laptopCount 6 and passes null as the second argument. It asserts that the merged list holds exactly one entry and that totalCount.laptopCount is 6. That confirms children are appended and that their counts reach the totals even though the master response had no seed entry.